Several tests that drive routines which open a GetValorForm dialog each build their own WinForms timer to press OK. The copies differ, since one stops after the first dialog and another keeps answering. I want one shared way for tests to answer these dialogs, so the behaviour is the same everywhere and new tests don't copy the boilerplate.

Right now the viewplan test starts a 50 ms System.Windows.Forms.Timer. It walks Application.OpenForms, and on the first visible GetValorForm it stops itself and calls PECommand.Ok. Then it calls PIC.fcn_cfg_viewplan and disposes the timer afterwards without a try/finally, so an exception from the routine leaves the timer running. Another test class has a private generic Answering<T> that does the same job differently. It picks the last visible GetValorForm, keeps answering every dialog, and cleans up in a finally block. That second shape is the better one, because a routine may open more than one dialog.

I'm moving that shape into PECommand as a public Answering(Action) and using it here. The viewplan call only needs its side effects, so a void Action fits. The caller that needs a result assigns to a captured local instead. Tests should still pin down the view's scale of 50 and detail level of 2 after the call. They should also confirm the curve-mode run still yields ten segments.